A WMS layer that has not yet downloaded any image should be safe to keep alive and to ask for a bitmap. Calling Alive or GetBitmapInternal on such a layer today is probably not guarded against the missing image. Both calls should simply do nothing, and the bitmap request should report false.

A freshly constructed TGIS_LayerWMS has nothing downloaded, so whatever holds its image is probably still empty. I infer that Alive and GetBitmapInternal reach for that image without checking first, and I still need to read both methods in the layer to confirm it. The intended behaviour is simple. Alive has nothing to keep alive and should return quietly. GetBitmapInternal has nothing to draw from and should return false rather than try to paint. I prefer early guards inside each method over having every caller check for a downloaded image, because the layer itself knows whether it has one.

The test builds the layer with its default constructor and calls Alive, which only has to finish without throwing. It then asserts that GetBitmapInternal with an empty TGIS_Extent and a null bitmap returns false. Passing null also pins down that the early return happens before the bitmap argument is touched. I also update the class summary to mention the WMS layer alongside the BIL and IMG cases.